The weekly race's play and buy counts do not survive syncs with the server the way cash does. A sync sends the counts without the changes made since the last sync. When the server answers, every local change is treated as synced, including changes made while the request was in flight. After a race play and a couple of map syncs, the user's remaining chances can drift from what they actually have. The counts should sync exactly like cash and props. The server should receive the totals, and only what was actually sent should count as synced.

UserModel keeps each weekly race counter as a base plus a diff in _weekRaceData: PlayTimesBase and PlayTimesDiff, and BuyTimesBase and BuyTimesDiff. Serialization writes PlayTimesBase and BuyTimesBase for "playTimes" and "buyTimes" whether or not justSyncData is set. So a sync payload carries only the base, and the unsynced diff never reaches the server through these keys. When the sync is acknowledged, ClearLocalVariationValues sets each base to the current total and zeroes the diff. Ad watch counts are handled the same way. This has two effects. The server is told an old value. Locally, everything, including increments made after CacheServerVariation ran, is marked as synced. A later sync or a server answer can then disagree with the local count, and the chances left after a play are lost.

Cash already does this properly. CacheServerVariation records _cashServerVariation as a snapshot, the sync sends the total, and only the snapshot is moved into the base afterwards. Props follow the same pattern through their own ClearLocalVariationValues. I want the weekly race counters on the same footing instead of a special path. The other fix the code suggests is to keep sending bases and fold the current totals. That would just keep the mismatch, because the server never sees the diff.

I plan three changes. When justSyncData is true, serialization writes the totals, PlayTimes and BuyTimes. Full saves keep writing the bases, because the diffs are persisted inside weekRaceData, and writing totals there would count them twice on load. CacheServerVariation snapshots PlayTimesDiff and BuyTimesDiff into new fields next to _cashServerVariation. ClearLocalVariationValues adds each snapshot to its base and subtracts it from its diff. A play made between cache and answer then stays a diff and goes out with the next sync. The ad watch counter keeps its current-diff fold, and I will update its comment so it no longer describes the race counters.

There are edge cases to watch. If CacheServerVariation runs again before an answer, the snapshot is replaced, which matches how cash behaves. If the diffs are reset elsewhere between cache and answer, for example when a new race cycle starts, subtracting the snapshot could leave a negative diff. That path probably needs a look. I also need to confirm that whatever applies the server's answer reads playTimes and buyTimes as totals, the same way it reads cash.

The test should start a race, spend one play, and run the map sync twice. Each time it should wait for a "save" command and let the answer fold in. Then it should assert that user.WeekRaceData.PlayTimes is still one less than the starting chances.